In the death-certificate invoice dialog, a factor typed into the factor box that is not one of its listed factors should not lead to a letter or saved text that disagrees with what the dialog shows. The factor shown must be the one calculated and saved. A saved text holding a factor outside the list must still reopen and produce a valid invoice.

Today the factor combo box on the shared private-invoice form seems to accept free text. When someone types a value such as "3,0" that is not in the list, the displayed text, the factor used for the item row and the factor written to MaxFaktorText in the persisted text can drift apart. On reopening, frm_Arbeit1 assigns row.MaxFaktorText straight to ComboBoxFaktor.Text, and its comment still claims that any saved text reappears even when it is not in the list. I want the box to take only its own list's factors. Typed or restored text outside the list then leaves the current selection as it is. I'd rather do that than parse and validate arbitrary input, because the list already defines the allowed factors. How the box is switched to list-only still needs a look in the form's setup. The comment in frm_Arbeit1 has to be corrected to describe the new behaviour.

The test should pin both paths for Totenscheinrechnung. First, after Ausfuellen, typing "3,0" and pressing OK should leave the item row showing factor 2,3 and amount 33,51 €, and the persisted text should carry 2,3. Second, it should swap that saved factor for "abc", reopen and confirm. It should check that the edited text really contains "abc" and that the row still reads 2,3 and 33,51 €. Reading the factor and amount cells from the first table keeps both assertions short.